Exporting calendar appointments to CSV is broken. Appointments produce no usable output because their columns are looked up under a name that the configured appointment headers are not stored under. When a column's value cannot be read, that cell is dropped and every later value slides under the wrong header. Attachment paths also lose the destination folder unless it happens to contain a doubled backslash. Appointment rows should line up with their headers and carry correct attachment paths, as the other item types are meant to.

In the appointment export, `DestinationFolderPath` is set only when the parameter's path contains a doubled backslash. Any other path leaves the field unset, yet the attachment paths are built from it. I want to assign it from `p_objParams.DestinationFolderPath` unconditionally and then collapse doubled backslashes, so both cases work. The column loop indexes `m_header_content` with `IPMClassType.IPM_Appointment.ToString()`, while the writer is fetched with "APPOINTMENT". The header-building code is moving to literal keys ("NOTE", "APPOINTMENT", "CONTACT", "GoogleCSV", "TASK"). The other typed classes now read those same strings, so I use "APPOINTMENT" here too. That keeps the header lookup and the writer lookup on one key, rather than deriving a name from an enum that may not match.

In the branch that handles a failed property read, `objValue` is reset to "" but nothing goes into `f_DicMailProperties`. That column is skipped and later cells shift left. Adding the empty value there keeps each cell under its header, matching what the task export does. I should check that the normal path does not also add the key, because a second `Add` for the same column would throw.

When a writer already exists, `appendCSVFile()` is called with no headers. I want to pass `_object_WriterParams.csv_headers[pString_key].properties` so that appended rows follow the same column set. The `appendCSVFile` signature needs a look so it accepts this. Tests should cover a destination path with and without doubled backslashes, a property that throws on read, and exporting two items into the same folder.